Leaving a scene that uses AdMobHandler leaves its top and bottom banners alive. Nothing ever releases them: hiding only hides them. They can pile up or stay on screen after a scene change. The banners should be cleaned up when the scene they belong to goes away.

Right now Start creates both banners, bannerViewTop and bannerviewSecond, loads them and keeps them in fields. Each one shows itself through its loaded handler. The public hide method calls Hide on each and then tries the full-screen ad. Nothing calls Destroy on either banner, so the underlying ad views outlive the handler. A companion handler elsewhere in the project is getting the same treatment. I'll add an OnDestroy that destroys both banners, and note in the header that the banners go with the scene.

I won't destroy them in the hide method. Show and hide both work through the same fields, so destroying there would break a later show. OnDestroy runs when the object is torn down, which is the point at which the banners really are finished. One thing still needs a look: the fields are only set in Start, so an object destroyed before Start runs would hit null fields. A test should change scenes and confirm that neither banner remains visible afterward.